The ISimplex_DG wrapper, along with many sibling wrappers in the ELBEZO binding layer, casts arguments to the type they already have before passing them to the native DgPi entry points. An int parameter such as corner, index or side is cast again to int. These no-op casts are noise. They make each interop call harder to scan, they trigger redundant-cast analyser warnings, and they suggest a conversion happens where none does. The wanted outcome is that these calls read cleanly, with no redundant casts, while behaviour and the native signatures stay the same.

In this file, GetVertexPosition, both GetNormal overloads, GetNormalIndex, SetNormalIndex, GetEdge and GetAdjacentSimplex all take int parameters. Each one forwards the value to a DgPi helper such as DgPi_Int_Int1_11, DgPi_Ptr_Int1_34, DgPi_Voi_Int1Ptr1_35 or DgPi_Voi_Int2_33 as (int)corner, (int)side or (int)index. Because the source is already int, the cast compiles to nothing. It is purely cosmetic clutter, probably left over from a template that once handled other parameter types.

My plan is to drop only the argument casts that are identity conversions. I will leave the casts on the return values alone. (UInt64) on the result of DgPi_Int_Int1_11 in GetVertexPosition probably changes the type, since the helper's name suggests it returns an int. The (int) on GetNormalIndex's result may or may not be redundant depending on that return type, so I am not touching it here. In sibling files the rule is the same. An enum-to-int cast such as (int)type for SegmentType_DG is a real conversion and must stay, and so must Convert.ToInt32 on bools. The (double) casts on parameters that are already double, like radius, value, x and y, are identity casts and go. That is why I am reviewing this one cast at a time rather than running a blind search and replace for "(int)" or "(double)".

The edge cases to watch are overload resolution and implicit widening. If a DgPi helper had overloads taking, say, long or float, removing a cast could change which overload is picked. Since each source already has exactly the type the cast named, the expression type does not change, so overload selection stays the same. The other files in the same sweep get the same treatment: IShapeArray_DG, IStrip_DG, ISphere_DG, IStdShape_DG, ISpinEffect_DG, ISetR1_DG, ISmartLabelManager_DG and ISTLDataContext_DG. Further wrappers probably need the same look.

No behaviour should change, so the existing tests around these wrappers are the main check. A useful test would call GetNormal, GetEdge and GetAdjacentSimplex with valid and out-of-range corner or side values. It would confirm that the same native results come back and that zero handles still map to null. The build should also come out clean of redundant-cast warnings in the touched files.